The shared helper that turns a route URL into a coverage id is changing its signature to take a second input. The ASP.NET Core MVC route discovery code still calls the old form, so it needs updating to build and to keep producing the same discovered route ids.

Right now route discovery calls RouteCoverageUtils.ConvertToValidCoverageUri(url) with only the URL, in two places. In the first, the HTTP verb comes from the action constraints through RouteCoverageReflectionHelper. In the second, the resulting DiscoveredRouteItem is labelled "ASP.NET Core MVC". The helper now takes a second argument, probably context that exists only while a live request is being observed. Discovery runs from action descriptors with no request, so there is nothing to pass. I pass null explicitly. I could add a one-argument overload or a default value instead, but an explicit null shows at each call site that discovery has no context, and it keeps the utility's surface small.

I need to check that null is a supported input in the helper and that it yields the same ids as before. Other files are also losing stale usings while types shift toward the LanlaTra namespaces, so I still have to find any other callers of ConvertToValidCoverageUri and update them. A test should pin down that the ids for representative routes are unchanged when null is passed. It should also check that a route with no verb still gets a null method rather than an empty string.